Creating a node by path in an XmlDoc, such as "config/option", hands back the wrong object. A freshly built path returns a detached placeholder, and an existing path returns the parent, so attributes and values set on the result are lost or misplaced. Created nodes also can't be found again by path or written correctly.

When a segment is missing, the walk adds a child whose path is currNode.Path + "/" + name. Because the root's path is empty, nodes under it get a leading "/". So "config" becomes "/config", which never matches the "config" the parser produces, and later lookups by path miss it. When the walk finishes after building the last segment, it falls out of the loop and returns new XmlNode("/"), a throwaway that nothing holds. When the full path already exists, the "got there" branch returns node. That is probably still the parent, because the child at the current level is never fetched.

I'll build paths the way the parser does: no separator when the parent's path is empty. After the loop, node is the node just built, so I return it. In the "got there" branch I return GetChild(nodes[lev], 0). A test should create "config/option" on a new doc, set an attribute and a value, and check that a second create returns the same object with a NodeCount of 1. It should then write, reload, add a sibling, and confirm that everything survives the round trip.